The curve classes in the Guider drawing code use names that say nothing about their purpose. The leader line ends are called `a` and `b`, the Bezier control list is called `prepoints`, and in other classes `overlap`, `test1`..`test5` and `para` are used for similar things. The same concept ends up with a different name in each class, which makes the near-identical `initCurve` methods hard to compare and maintain. Rename these so each one says what it holds and the classes agree with each other. Behaviour must not change at all: the curves, the label leaders and the summary text must stay exactly as they are.

In this class, `initCurve` declares two points, `a` and `b`. It later assigns `a` a random entry of `points1` between indexes 4 and 7. It assigns `b` a point offset 30 to 99 px left or right and 10 to 79 px lower. Those two points then feed `data.ConnectionLine` X1/Y1/X2/Y2. Between those steps the method builds a list called `prepoints`, which holds two Bezier control points per vertex. Segment i takes entries 2i-1 and 2i as its controls. The name suggests only "previous point", but half the entries are really the "next" controls. I will call the list `ctrlPoints` and the leader ends `start` and `end`. These names describe what each variable is. They also match the names I am giving to the same variables in the sibling curve classes. The other classes have their own versions of this code under names such as `overlap`, `para`, `left`/`right` and `test`..`test5`, and this file already uses `coordinate` and `points1`.

I am not pulling the shared control-point logic into a helper, even though the duplication across classes is obvious. A rename keeps the risk near zero. The classes differ slightly in which segments stay straight: here indices 9 to 17 are straight, in the `i < 9 || i > 17` test. Merging that logic would need more careful review than this task calls for.

The text summary method here builds a string and a `FormattedText` and then returns it. I will inline the `string.Format` call into a direct `return new FormattedText(...)`. The format, culture, typeface, size and brush do not change. The Ii caveat needs care. The comment says `initCurve` scales Ii to amperes and restores it afterwards, and the summary depends on Ii being back in multiples of In. Renaming local variables does not touch that pairing. I should still check that no rename slips into the Ii statements.

Each rename has to be complete within its method. Every use of `prepoints` in the control loop and in the `BezierSegment` constructor must change, and so must every `a`/`b` reference in the leader block. The compiler will catch anything I miss, so a successful build is the main check. Any behaviour test cannot compare leader endpoints directly, because they come from `rand`. Instead it should pin the curve geometry, meaning the Bezier segments produced for a fixed In and Ii. It should also check that the summary text still reads "alias: In=…A, Ii=…In" with the alias padded to 18 characters, and that Ii is unchanged after `initCurve` runs.